The Connect Device dialog in the panels view can't really search for devices. Its Search button never shows in the manual-entry row, pressing it does nothing, and nothing in the view opens the dialog. Users should be able to open the dialog and search. An empty address box should scan all network interfaces, and a typed address should be probed directly.

Right now `AddTabletFromDiscoveryAsync` builds the dialog with a `find` button whose click handler disables it and awaits `RefreshAddressesAsync`. But `find` is never put into `manualRow`, so it never appears. `RefreshAddressesAsync` is empty, so even a click would only leave the button disabled. Nothing routes a UI event into the dialog either. I'll add a small `OnConnectDevice` handler that calls `AddTabletFromDiscoveryAsync`. The markup still needs a look to hook it to a control.

In `RefreshAddressesAsync` I'll branch on `manual.Text`. If it is blank or whitespace, call `_finder?.QueryInterfaces()`. Otherwise call `_finder?.Query` with the trimmed text and port 9741. The null-conditional covers a finder that was never created. Any exception goes into `status.Text` rather than escaping an async click handler. `find.IsEnabled` is set back to true in every case, including after an error. The finder calls look synchronous, so the method only awaits `Task.CompletedTask` to keep its signature. A test should check that a blank entry triggers the interface scan, that a typed address is trimmed and queried on 9741, and that the button is re-enabled after a failure.